Columns marked as filling free space in our ObjectListView-style list control never actually stretch. When the list is built or the control is resized in details view, the leftover width stays empty, or a horizontal scrollbar appears. The marked columns should take up whatever width the other columns leave, and keep doing so as the control changes size.

Right now the list applies each column's width once. OLVColumn already has a FillsFreeSpace flag, but nothing here reads it, so nothing recomputes widths when the list is rebuilt or the control resizes. The fix is to recompute in two places: at the end of the rebuild, after EndUpdate, and in an OnResize override that calls base first. The computation collects the OLVColumns that have FillsFreeSpace set. It sums the widths of every other ColumnHeader, subtracts that sum and a small margin of 2 from ClientSize.Width, and splits the remainder evenly across the fill columns.

Edge cases. Nothing should happen when no column is marked or when View is not Details. When the free space is small or negative, each fill column gets a floor of 30 rather than collapsing. Integer division can leave a few pixels unused, which is acceptable. Setting Width inside a resize could re-enter layout, so that path probably needs a look. A test should show that two fill columns split the remainder evenly, that widths update after a resize, and that the floor of 30 holds when the control is narrower than the fixed columns.